Timing-bar report fragments crash when the current output sequence contains an output phase that has no phase assigned. While the report works out which phase precedes a green segment, so it can read that phase's yellow and all-red times for the intergreen, it reads the phase name of every output phase and throws a null reference. The report should render normally for such sequences. Phase-less entries should be skipped, and the intergreen should still come from the nearest real phase before the segment's phase, wrapping to the last real phase.

The code builds the intergreen segments between each pair of displayed segments, and between the last and first one. To choose the output phase that supplies the intergreen timings, it runs TakeWhile over SortedOutputPhases, comparing p.Phase.Name with segment.Phase.Phase.Name, and then takes LastOrDefault. If that gives null, it falls back to SortedOutputPhases.Last(). An Output_phase whose Phase is null makes the lambda dereference null, so the report fails before it draws anything. The fallback can also choose a phase-less entry if it sits at the end of the sorted list, and that entry then goes into AddInterGreenSegments.

I want to filter with Where(p => p.Phase != null) ahead of both the TakeWhile and the Last call. This keeps the existing meaning: the nearest real phase before the segment's phase in sorted order, or the last real phase when the segment's phase comes first or is not matched. Guarding only inside the lambda would be wrong. If the lambda treated a null phase as "keep going", LastOrDefault could still return that entry, and treating it as "stop" could end the TakeWhile too early. Filtering first avoids both problems. One edge remains: if every entry lacks a phase, Last() on the empty result throws. That case probably can't occur while there are green segments to draw, but I should still look at it.

The same lookup appears in several report fragments across the site, network site and assign network site areas, so each one gets the same filter. A test should build a sequence that has a phase-less output phase in the middle and another at the end. It should then check that the report renders without error, and that the intergreen timings come from the correct real phase, including the wrap-around case for the first phase.